The export that writes the guidance-record sheet no longer builds against the current ExcelCreator interface. Its code that draws right-hand and bottom borders on cell ranges is written in a form the library no longer accepts. I want it to compile again and draw exactly the same borders as before: a thin line after the last column of each subject, dotted lines between the inner columns, and a thin line under the third summary row with dotted lines under the others. Teachers rely on this sheet's layout, so the look must not change.

Today the sheet builder sets borders by assigning a style to a range, writing `.Right(row1, col1, row2, col2) = BorderStyle.X` and `.Under(...) = BorderStyle.X` as if those were parameterized properties. The builder uses this in four places: the viewpoint columns, the grade column, the individual-evaluation columns, and the bottom border of the summary rows. The current interface probably exposes `Right` and `Under` as methods that take the border style as a fifth argument instead of being assignment targets. That would explain why these statements fail to compile. The surrounding `Orientation`, `HorizontalAlignment` and `VerticalAlignment` assignments stay as property assignments.

The fix is to call `Right` and `Under` with the same four range coordinates and pass the style as the last argument. I could also put back a property-style shim over the new method, but then this file alone would use its own border idiom when the library now offers a direct call. Passing the style straight through is the smallest change and keeps each line easy to compare with what it did before. The enum members `BorderStyle.THIN` and `BorderStyle.DOTTED_L` stay as they are. VB is case-insensitive, so THIN still resolves if the library spells it `Thin`. I should still confirm that `DOTTED_L` exists under the current enum.

The conditions around these calls must not move. For a viewpoint column, the last column gets a thin line starting at `intSubjectRow`. The other columns get a dotted line starting at `intKantenRow`, so the dotted line does not cut through the merged subject-name cell. The grade column always gets a thin line from `intSubjectRow`. The individual-evaluation branch picks dotted when `gak.LastCol <> True` and thin otherwise. Every range runs down to `header.LastSumRow`. In the summary loop, only `i = 3` gets a thin bottom border, across columns 2 to `header.LastCol`, and every other summary row gets a dotted one. I am changing only the call form. Range order and style choice stay the same.

Elsewhere, other border calls in this class may still use assignment form, such as `Left`, `Top` or more `Right`/`Under` outside these hunks. I need to search the whole file and fix those as well. The related take-out workbooks are moving to fully qualified ExcelCreator alignment names at the same time, so I should also check that this file's enum references resolve against the same library namespace. I should not touch the viewpoint or grade writing, such as `HyokaHyoteiInfo.Write`.

A test should generate the sheet for a subject with several viewpoints and an individual-evaluation column, then read the borders back. The last viewpoint column should have a thin right border from the subject row to the last summary row. The inner viewpoint columns should have dotted right borders that begin at the viewpoint row, not the subject row. The grade column should be thin. The individual-evaluation columns should follow the LastCol rule. Among the summary rows, only the third should have a thin bottom edge from column 2 to the last column, and the others should be dotted. A single-column subject, where the viewpoint column is also the last column, is worth covering as well.